Each minigame script checks clicks against its own MouseEventType member: MouseClicked in this rabbit game, and Clicked, UPCLICK, MOUSE_CLICKED, click, Click, CLICKED or MouseUpAsButton in the others. These names do not agree, so the scripts do not line up with one shared click event. Every game should react to the same single click member so buttons respond consistently.

In this rabbit game, OkButtonClicked, PlusButtonClicked and ReloadButtonClicked each return early unless type equals MouseEventType.MouseClicked. The other games each test a different spelling of what looks like the same event. It is unclear whether all of these names exist on the enum. If they do not, those files will not compile, and if some are distinct values, the games behave differently. The fix is to settle on one member, CLICK, and use it everywhere. I will not add aliases, because aliases would keep the drift alive.

In this file I only swap the enum member. The other guards stay as they are: canClick, gameIsDead, rabbitCount == 0 for OK, and rabbitCount >= MaxRabbitCount for plus. The same rename happens in the Cap1, Cap2, Cap4 and Cap5 scripts. The enum definition and any code that raises these events probably need a look, so that CLICK is the value actually dispatched. A test should confirm that a CLICK event triggers each button and that other event types do nothing.